The Code Library Explorer part of the add-in no longer builds against the rest of the project. It refers to button images by names that the shared image enumeration does not seem to provide. It also types its command bars with the Office command bar library instead of the Visual Studio one. The module should compile again with the same commands, buttons, captions, separators and tab picture as before. Each command should keep a sensible image. This matters because the add-in cannot ship while one window's code fails to build.

In the CodeLibrary and CodeLibraryCommandbars classes, the tool window's tab picture and every command and button image are drawn from SyvoRix.CodeSMART2008_2K3.Globals.EResImage. The names used are the img* family: imgCodeLibrary16x16, imgCodeLibrary_NewFolder, imgCodeLibrary_NewItem, imgIteratives, imgCodeLibrary_Delete, imgCodeLibrary_Refresh and imgNone. Command bars are declared as Microsoft.Office.Core.CommandBar and CommandBarControl, both in the MenuPopupAsked handler and in UISetup_AddCommandbars. Every AddButton call passes Microsoft.Office.Core.MsoButtonStyle.msoButtonIconAndCaption.

The other windows I am updating at the same time, such as DesignerExplorer, use EResImage members with an eci prefix, for example eciNone, eciDelete and eciRefresh. They also declare command bars with Microsoft.VisualStudio.CommandBars types. So the enumeration most likely exposes only the eci names now. CmbUtils.GetCommandbar and AddButton probably work with the Visual Studio command bar types. CodeLibrary is out of step with both, and that is why it does not compile. I could add the old img names back into EResImage as aliases. That would keep a second naming scheme alive for one module, though, so I would rather bring CodeLibrary in line with its neighbours.

The image mapping is mostly direct. imgNone becomes eciNone, the delete image becomes eciDelete, and refresh becomes eciRefresh. New Folder and New Code Item take eciCodeLibraryFolder and eciCodeLibraryItem. The tab picture moves from the 16x16 code library image to eciCodeLibraryManager. The Iterative Code Inserter has no obvious counterpart for imgIteratives, so it reuses eciCodeLibraryItem. Its button is still distinguishable by its caption. I apply the same mapping to AddCommand and AddButton so that each command looks the same in menus and on the toolbar.

For the command bars, I switch the declared types and the MsoButtonStyle enum to the Microsoft.VisualStudio.CommandBars namespace. I leave every other argument untouched: command names, captions, tooltips, the begin-group flags and the trailing parameters. The toolbar layout must not change. In MenuPopupAsked, oCtl is the For Each loop variable over oCBar.Controls, so its type has to change together with the bar's type. Both null checks stay as they are. If the bar "Code Library Explorer - by CodeSMART" is not found, the handler still returns quietly and UISetup_AddCommandbars still adds nothing. The tab picture call keeps its own Try/Catch, so a missing or bad image still only reports through Utils.ExceptionMessage and keeps the created window.

I still need to check EResImage for the exact spellings of eciCodeLibraryManager, eciCodeLibraryFolder and eciCodeLibraryItem. I also need to confirm that SetWindowTabPicture accepts these values. I should confirm that the project references the Visual Studio command bars interop assembly. Any remaining Microsoft.Office.Core usage in this file, for example in parts of MenuPopupAsked that cast controls, needs a look as well. Other modules may still use img names or Office types and will need the same treatment.

Testing is mostly about building and loading. The project must compile with no remaining references to the img* names or Microsoft.Office.Core in this module. Once loaded, the Code Library Explorer window should show its tab picture. All nine CodeLibrary_* commands should register with the expected images, and the toolbar should show the same buttons, captions and separators as before. Right-clicking in the tree should still raise MenuPopupAsked and walk the bar's controls without a cast failure.